The code that attaches the COVE acknowledgment to an invoice does not compile: the `Enums.DocumentGeneralType` it uses to choose the document type does not resolve to the shared document-type enum. The build should succeed again, and invoices should still be classified as before.

Right now the code loads the `Factura` for `objAcuseCOVE.IdFactura` and sets `DocumnetType` from it. A purchase (`Compra == true`) becomes `Invoice`. Anything else, including a null `Compra`, becomes `InvoiceSales`. A missing factura becomes `Undefined`. Every one of those references goes through the short name `Enums`. Inside `SupplyTrack.BLL`, that name probably binds to some other `Enums` type or namespace, or it is ambiguous, so `DocumentGeneralType` cannot be found. The enum that is wanted is `Brimelor.Shared.Enums.DocumentGeneralType`, which other BLL code such as `DynamicActorsBLL` also uses.

I'll write the full name at the declaration and at each of the three values. A file-wide `using Brimelor.Shared.Enums` could clash with other `Enums` members this file still uses, so I'd rather not add one. The logic, the misspelled variable name and the null handling stay exactly as they are. I still need to check where `DocumnetType` is passed afterwards, so that those consumers accept the shared enum. A test should pin the three outcomes: a purchase gives `Invoice`, a sale or null `Compra` gives `InvoiceSales`, and no factura gives `Undefined`.